The anecdote screen checks incoming commands against codes from unrelated windows. Its close handler expects a button-type value from the generic window info, and its list handler expects the album bonus list's request code. It also finds the footer and dialog layer through the window-type enum. Because of this, the screen's handlers may not agree with what its controls send. Closing and opening an entry should work like the other child screens.

Right now GVChildAnecdote looks up its footer with WndType.FOOTER and opens its dialog with WndType.DIALOG04. FUNC_BTN_CLOSE only posts E_COM.CLOSE when _type equals WndInfo.E_BUTTON_TYPE.BTN_TO_R_DELEGATE. FUNC_CHILD_LIST only reacts when _type equals GVChildListAlbumBonus.E_REQUEST.LISTITEM, which is a constant owned by a different screen's list. Sibling screens such as GVChildAnecdoteDetail, GVChildBlockList and GVChildBeginnerInviteSupport are moving to the shared E_COMMAND_TYPE values, COMMAND, LIST_SELECT and GRID_SELECT. I'll align this file with them so that button presses and list selections match what the controls post. The alternative is to keep a per-screen constant for each handler, but that is exactly how the anecdote list ended up tied to the album bonus list.

The footer lookup moves to E_USER_CTRL.WND_FOOTER. The result is cast with `as GVWndFooter` and used without a null check, so a wrong ID would throw when ChangeGuideMsg is called. The dialog argument becomes the literal 2, which I believe stands for the same slot; that is worth confirming against how CreateDialog interprets it. The detail screen's close and reward handlers need the same switch to COMMAND, or the two screens won't agree. A test should check three things. Pressing back posts CLOSE. Selecting a list item opens the detail and hides the list. The footer guide message changes without a null reference.